The waterfall form's setup code uses single-letter local names. One is the Thread created for each block request worker. Another is the SizeF returned by measuring the "Loading" placeholder text. These names make the thread startup loop and the text-centring arithmetic harder to read than they need to be. They should get descriptive names, and behaviour must stay exactly the same.

In the constructor path, a loop runs NumberThreads times. Each pass creates a background Thread named "Block Request Thread" that runs BlockRequestThread, adds it to blockThreads and starts it. The local holding it is called `t`. In the placeholder image setup, `g.MeasureString("Loading", font)` goes into `p`. That result is then used to centre the string in placeholderImage by subtracting its Width and Height from the image dimensions and halving. With `p`, a reader has to work out that it is a size and not a point. That matters right next to a comment that reasons about a measured size and a draw position.

This is a pure rename. I'll use `thread` for the worker and `textSize` for the measurement. I won't extract helpers or restructure anything, because the logic is already correct and the aim is only readability. Both locals are confined to their blocks, so no other code needs to change. There is no new behaviour to test. Existing behaviour should simply stay the same: the thread count, the thread names and background flag, and the centred placement of "Loading".